When a folder is watched for sync and several of its new files are waiting to upload, cancelling one of them means the others upload but are no longer recorded as synced files. Cancelling or otherwise acting on the queue should not change how files already queued are treated. The upload service should also stay reliable in a few nearby spots: retries after failures, waiting for the network to come back, filling in file info after an upload, and not leaking cursors.

Right now `OnStartCommand` sets `syncUpload` from `IntentExtraSyncUpload` on every intent, whatever its action. A cancel intent carries no such extra, so it resets `syncUpload` to false. Any file still waiting from a watched folder then uploads without a SyncFile being saved. I want only the enqueuing actions, `IntentActionUpload`, `IntentActionUploadFolder` and `IntentActionUploadMultiple`, to update the flag. I prefer that to adding the extra to cancel intents, because control intents shouldn't have to know or repeat the upload mode.

While I'm in here I'm fixing a few other things. When failed uploads are moved back into `uploadQueue` for a retry, `recentlyUploaded` keeps entries from the earlier run. I'll clear it so that state doesn't carry into the new task. It still needs a look how that set is used, to confirm clearing it can't let a real duplicate through. In the network-wait loop, the branch where the wait doesn't time out doesn't set `status` itself. I'll set it to `NetworkLost` there so the `while` condition clearly retries. The background `CompleteFileInfoAsync` call reads `currentUpload.Item` inside a lambda, but `currentUpload` is set to null right after. So the task can see null or the next upload; I'll capture the item in a local first. Finally, the cursor used for filename and size is never closed, and I'll close it.

The test should hold the server store lock, then write n.txt and wait until it appears. Next it writes m.txt and cancels m.txt from the row menu. After releasing the lock, it checks that n.txt uploaded and is in the SyncFile rows, and that m.txt never reached the server.